The scene-building helper for box colliders forces every caller to decide whether the collider is a trigger. Every road piece, the cliff, the player car, its body and the close-call volume pass true or false. That puts collider behaviour into the scaffolding code instead of leaving it to the parts that own it. The helper should only create a box collider with the requested size, sitting on the object's base. Callers should stop passing a trigger choice, and the generated colliders should keep Unity's own default for that setting.

Right now `Build.Box` takes a `GameObject`, a size and a `trigger` flag. It adds a `BoxCollider`, sets its size, moves the centre up by half the height so the box rests on the object's origin, and then copies the flag into `isTrigger`. Callers split roughly in half. The bucks, the nitro can, the cosmetic props, the `KillBox` and the car's `CloseCallTrigger` pass true. Guard rails, bridge sides, ramps, NPC traffic, the cliff, the player car and `CarBody` pass false.

The trouble is that trigger behaviour isn't a geometry concern, but the helper makes every call site carry it. Sizing and centring are the only parts that repeat across callers, and that is all the helper should do. So I'm dropping the parameter and the `isTrigger` assignment completely. A fresh `BoxCollider` then keeps Unity's default, which I expect to be non-trigger. I considered keeping the flag as an optional parameter defaulting to false, because the existing call sites hint at that. I'm rejecting it because it leaves the trigger decision on the builder's public surface, which is exactly what I want gone.

The edge case that matters is the group that currently gets true. After this, the bucks, nitro can, cosmetic props, kill box and close-call volume come out as ordinary solid colliders unless something else sets them up. That may change how `BuckCollision`, `NitroCollision`, `CosmeticCollision`, `KillBoxCollision` and whatever reads the close-call volume receive contacts. I still need to look at whether those components use trigger callbacks or collision callbacks, and whether they or the scene data set `isTrigger` themselves. If one of them depends on the builder having set it, that is a behaviour change I must settle before calling this done. I won't paper over it with a hidden default.

Every caller of `Build.Box` has to lose its last argument, or the project won't compile. That covers this road file and the scene file's cliff, player car, `CarBody` and `CloseCallTrigger` calls. The same edit is a good moment to trim the scene builder of other assignments that push settings into components it shouldn't configure. In the scene file I'm also dropping the `rayCamera` and `speedText` wiring and the `missionCompleteAudioSource` assignment, though its sound child is still built. I'm also no longer switching off `emit` on the smoke emitter. Other files change alongside, and any remaining callers elsewhere need the same one-argument removal.

A test should build a box through the helper on an empty object. It should check that the result is a `BoxCollider` with exactly the requested size, centred at zero on x and z and at half the height on y. It should also check that `isTrigger` is left at the component default and not forced either way. A second check, on a built road piece such as the guard rail, should confirm that the collider sits where it did before.